When a token is enrolled without naming a type, 003 treats it as its mobile app token. Provisioning it through the mobile token provision endpoint should then record a provision date in the Device row. Our device-type numbers should agree with 003's, so that both sides mean the same kind of token.

Callers compare the short in [Device].[Device Type] against the DeviceType constants. Our constants use our own numbering (Mobile 1, SMS 2, Email 3, U2F 4), not the product's. 003 dates provisioning only for its mobile app's tokens. So a token whose stored type is 003's app type probably does not match our Mobile value, and code that branches on it may treat the token as something else. I am aligning the constants with 003's numbers: Mobile 9, SMS 7, U2F 12. Hardware stays 0 and eProvisioning stays 5. Email goes, since it has no counterpart in that list. Any caller still using Email, or any stored rows written with the old values, need a look.

The test should enrol "door-app" with "PWT=1&PWL=6" and no type. It should post tuid, username and password to the provision endpoint, then assert that the device's Provision Date is not null. It should pass the response as the failure message so a failure is easy to diagnose.